The config-tool form tests fill in text boxes and press Save through helpers that hang off the installed-service test fixture. Those helpers have nothing to do with the installed service: they run a form's Save handler, close every message box it pops up and report how many appeared. Tests that never touch the service still depend on that fixture, and the shared helper has no obvious home. I want this form-driving and message-box handling to live in a shared place of its own that any test can use, while the tests keep checking the same things.

Right now the port and password tests call InstalledService.Field to reach the private txtPort, txtNewPassword and txtNewPasswordRepeat text boxes, and InstalledService.Click to invoke btnSave_Click. Each test expects exactly one message box and then checks IsSuccess. In the invalid case it sets "70o1" as the port and "12345" as both passwords, and checks that CurrentPort stays "7001". These checks are sound. The problem is that they reach the helpers through a class that is probably about the installed service, and the same coupling appears in the StorageForm test.

I'm moving the helpers into a standalone static MessageBoxes class in the shared test namespace. I'm keeping the same Field<T>(control, name) and Click(control, handler) shapes so each call site only changes its class name. That beats a base class for the form tests, because these tests already sit alongside service-dependent code such as ServiceManager.RestartService. Click finds the handler by reflection among non-public instance methods and passes the control itself as sender with EventArgs.Empty. It runs the handler inside CloseWhile, where a 100 ms timer closes every open form whose type name is "MessageBoxForm" and counts it. This works because a modal box runs its own message loop, so the timer still ticks while the handler is blocked. One edge case: if a handler shows no box, the count is simply zero and nothing hangs. If a name is wrong, the reflection lookup fails, which is fine in a test.

Every caller of InstalledService.Field and InstalledService.Click has to switch over. That includes the StorageForm test, and I still need to search for any others. I also need to decide whether InstalledService keeps its own copies. The tests should keep pinning exactly one box per Save, IsSuccess true for valid input and false for a mistyped port or a weak password, and an unchanged CurrentPort after a rejected port.